Our source still uses the old PELTELOR.ElreVia root namespace. The rest of the codebase is moving to _3S.ElreVia as the root namespace. The CAM object file needs its namespace declaration and its references to sibling ElreVia namespaces to follow that rename. Until it does, it will not resolve types against assemblies that already use the new root. Behaviour must stay exactly the same. This is purely a namespace rename.

This file declares its types in PELTELOR.ElreVia.CAMObject. It pulls in a long list of PELTELOR.ElreVia namespaces: Core.Components, Core.Objects, Core.Messages, Core.Commands, Controls, Compiler, ApplicationObject, Utilities, Core.LanguageModel, Refactoring, SoftMotion, and the bare ElreVia and Core roots. The root prefix is being renamed to _3S across the code base, and the other files I'm touching get the same mechanical treatment. If this file keeps the old prefix, its using directives and its own namespace point at names that no longer exist. It will then stop compiling, or it will end up in a different namespace from its siblings in CAMObject.

The fix is a straight prefix swap. Only PELTELOR.ElreVia becomes _3S.ElreVia, and the segment after ElreVia stays unchanged. Adding using aliases to bridge the old names would only postpone the rename and leave two spellings around. The easy thing to miss is fully qualified references in the body, not just the using block. One such reference is the type test against PELTELOR.ElreVia.PlcLogicObject.IPlcLogicObject. It sits in the loop that picks appId and plcLogicId out of the metaobjects. That test must become _3S.ElreVia.PlcLogicObject.IPlcLogicObject, or the else-if branch will not compile once the old namespace is gone. I will search the file for any other inline qualifications, and for strings or attributes that embed the old prefix.

Other projects probably need the same change, and type GUIDs stay as they are. A clean build of the solution is the main check. The appId/plcLogicId lookup should still return the same GUIDs after the rename.